The tools page of the in-game index opens with an empty list. Nothing fills the grid with entries for the buildable things. Opening the page should show one entry per buildable item, and reopening it should not duplicate the entries. The localized labels also need to read the text through the current field name.

Right now IndexTool.OpenIndex only starts the LazySelectTop coroutine, so the grid stays empty. The list of tools is just every value of the BuildThing enum. I'll fill btList from System.Enum.GetValues the first time the page opens. In that same pass I'll instantiate one prefabObj item under grid for each value and add it to items. Every later open reuses those items and calls ShowTool on each with its matching enum value. Keying the one-time setup on btList being null, rather than comparing items.Count with a target size the way the tineng and task pages do, keeps items and btList in step index for index. It also avoids reading the enum twice.

One assumption needs a check: items should be empty on the first open. If the scene already holds entries, indexes would go out of alignment. ResetLangContext has to change too. The label field on langTexts is now text rather than myText, and the sibling pages change the same way. A test should open the page twice and confirm there is exactly one item per BuildThing value, each showing its own tool.